When the connection drops and comes back, queued web requests get sent more than once. Requests that are already running, or still waiting their turn in the execution queue, are pushed through again on reconnect, so the server sees duplicates. Only requests that were actually dropped for lack of internet should be retried. There is a related ordering problem: a new request whose blocking requests are finishing at that same moment can end up blocked forever. Each request should run exactly once, and dependent requests should always be released, because these calls change server state.

Today `enqueueRequestBlock` has two links. Requests whose status is `Waiting` go to `executeAction`, but only while `Connectivity.NetworkAccess` reports internet. Everything else falls into a `NullTarget`. On reconnect, the connectivity handler walks all of `RequestDict.Values` and re-sends any request whose status is not `Sent`. That set is far too wide. Requests currently executing are not `Sent` yet, and neither are requests sitting in the execution queue waiting for a free slot. Every one of them gets pushed again, so a brief network blip duplicates work that was already on its way.

Tightening the status filter in the reconnect loop does not fix this. A request buffered behind the parallelism limit is still `Waiting`, just like one that was discarded offline, so status alone cannot tell them apart. What I need is the exact set of requests the pipeline threw away because the network was down. So I will add a second link after the execute link. It catches `Waiting` requests that the internet check rejected and records them in a concurrent dictionary keyed by ID. The `NullTarget` stays last for everything else. On reconnect I iterate that dictionary instead of `RequestDict`. I only send a request if `TryRemove` succeeds and its status is still `Waiting`. The `TryRemove` guard means two overlapping connectivity events cannot both re-send the same request. The status check skips anything that has moved on in the meantime. Enumerating a `ConcurrentDictionary` while removing from it is allowed, so the loop is fine.

The second problem is ordering. When a request is created with blockers, it calls `SearchExecuted` and unlocks any blockers already recorded as executed. If none remain, it becomes `Waiting`; otherwise it goes into `RequestDictBlocked`. Meanwhile `ProcessExecutionOK` scans `RequestDictBlocked` for requests that the just-finished one was blocking. Suppose the blocker finishes between the new request's history lookup and its insertion into the blocked dictionary. Then the completion scan misses it, and the lookup also missed the executed record, so it stays blocked forever.

I will put a single `SemaphoreSlim` around both critical sections. In `ProcessExecutionOK`, the `ExecutedWebRequest` record has to be written with `InsertOrReplaceAsync` inside the lock, before the scan of `RequestDictBlocked`. The creation path holds the same lock across `SearchExecuted`, the unlock and the dictionary insert. I also need to check whether the executed record is written anywhere else later in the completion path. If it is, that write is now redundant, though `InsertOrReplace` keeps it harmless. The early `return` inside the new `try` still releases the lock through `finally`.

One thing still needs a look: the recording `ActionBlock` runs asynchronously. A request dropped just before connectivity returns might land in the dictionary after the reconnect loop has already run. I am not covering that window here.

The test should pin down the duplicate case directly. Create twelve requests against one endpoint. Wait until ten have hit the server, since ten run at once and the other two stay queued. Then set network access to none and back to internet, await all results, give stragglers a moment, and assert the server logged exactly twelve hits. Because it flips the phone's network state the way the login tests do, the test class has to join the `Login` collection so those tests never run beside it.